There is no test coverage for what happens when a newer bundle version is published after one has already been downloaded. When bundles are updated to a new revision, the persisted manifest of loaded bundles should record the new revision, so that stale bundles are not treated as current.

The existing test serves version v1 from an in-memory files dictionary, loads "shopbundle" as ShopSettings and checks its name. That covers only the first download. I want the same test to go on and simulate a second release. I build a v2 BundlesInfo.xml by copying the v1 one and replacing "v1" with "v2" and "r1" with "r2", and I serve the same bundle bytes under the r2 path. Then a fresh BundlesManager processes "v2" and I tick until Finished. Reusing the v1 manifest text keeps the test short and ties it to the real format instead of a hand-written second one.

The assertion should pin down the persisted state. I read the file at BundlesManager.LoadedBundlesManifest under Application.persistentDataPath and expect exactly "shopbundle:r2", trimmed. An exact match fails if the r1 entry is still there or if both entries are listed. This probably needs a look at how the manager rewrites that file on update.